On the time-keeping grid, some quick filters for forgotten or unknown punches return too many rows. Rows that the earlier part of the filter (the date and employee range already in `ss`) should exclude come back when they match the second "or" branch. The 4000, 5001 and 6005 filters and the is_forget/is_unknow filter are affected. Opening the check-in/out list from the grid can also fail when it is shown as a dialog. Each filter should return only rows that match the existing criteria and also one of the flag conditions. The check-in/out list should open modally over the main window.

Each filter branch builds a DevExpress filter string by concatenating pieces onto `ss`, which already holds the base criteria. The flag part is then appended in the form " and ( … ) or ( … )". For the is_forget/is_unknow case this is plain in the pieces: " and (", then " is_forget = …", then ") or (", then " is_unknow = …", then ")". The 4000 and 5001 arrays follow the same pattern. They open with " and ( is_forget = " and close with a single ")". The middle pieces probably hold the same ") or (" separator, given the 6005 pieces and the comment that 5001 is the same expression as 4000.

The cause is operator precedence. In the filter language AND binds tighter than OR. So "base and (A) or (B)" is read as "(base and A) or B". The B branch therefore escapes the base criteria and pulls in rows from outside the selected range. For 5001 it also escapes is_late=0. I want "base and ((A) or (B))".

The smallest fix is one extra opening parenthesis right after " and " in each branch and one extra closing parenthesis at the end. That wraps the whole disjunction as a single operand of the AND. I could restructure the string arrays or build the criteria with a CriteriaOperator tree, and that would be more robust. But these branches are array-concatenation code, and the flag values come from `timeWork` getters at run time, so keeping the string form and only fixing the grouping touches the least. For 4000, 5001 and the is_forget/is_unknow case, both the opener and the closer change. For 6005 the opener after the work_code exclusion becomes "((". I still need to check the tail of that array, the elements after [4], so the closing parentheses balance. An unbalanced string would make the grid reject the filter instead of narrowing it.

Edge cases: if `ss` is empty the string starts with " and (( … ))". That is no different in shape from today, so whatever happens with a leading " and " now still happens. The extra grouping does not change the meaning when the base is true for every row. The flag values come from `GetIs_Unknow` and `GetIs_Forget`, so the text depends on what they return, and the grouping must not rely on those values.

Separately, the check-in/out list form is created and then given `MdiParent = Helpers2.MdiHost.MainForm` before `ShowDialog()`. A form with an MDI parent is not top-level, and WinForms refuses to show such a form modally. Setting `Owner` to the main form instead keeps it tied to the main window, in front of it and minimised with it, while allowing the modal call. The existing code that restores `FocusedRowHandle` after DialogResult.OK stays as it is.

A test should take a non-empty base filter and a data set with a row outside the base range that satisfies only the second flag branch. Each affected filter must exclude that row, and a row inside the range that matches either branch must stay. For 5001, a late row matching the second branch must be excluded. The generated strings should have balanced parentheses and be accepted by `ActiveFilterString` without error. Finally, opening the check-in/out list from the grid should show a modal dialog without an exception.